The leave summary filter form no longer lines up with the report library's leave-summary grouping names for weekday and reason. It needs to match again so the dialog works, the menu default of grouping by day preselects the Weekday option, and every grouping round-trips correctly.

Right now the form's grouping property maps `radWeekday` to `LeaveSummaryReportEnum.DayOfWeek` and `radReason` to `LeaveSummaryReportEnum.ReasonsForLeave`, in both the getter and the setter. The main menu now opens this dialog with `LeaveSummaryReportEnum.Day` as its default, and the leave calendar callers are moving to shorter member names and the profile callers to longer ones. So the library's names for these two groupings are probably `Day` and `Reason`, and the old names either fail to build or no longer map to the right member.

I'll use `Day` and `Reason` in both branches rather than adding alias members to the enum. Aliases would keep two names for one value and hide the same kind of mismatch next time. Any value not matched falls back to `radDivision` in the setter, and the getter returns `Division` by default. A wrong name would therefore quietly show Division instead of failing, which is why the setter and getter must change together. A test should round-trip each enum value through the setter and getter and get the same value back. It should also check that opening the dialog with `Day` checks `radWeekday`. Other users of the old member names still need a look.